In the settings dialog, after entering an invalid recent-file count and pressing OK, the dialog refuses every later close, including the title-bar close button, until the user fixes the value or presses Cancel. Only the close that follows the rejected OK should be refused; after that the dialog should close normally.

Right now OnClosing copies mbCancel into e.Cancel and leaves the flag alone. UpdateSettings sets mbCancel when the recent-file count is bad, and Cancel clears it. So once OK has been rejected, the flag stays true. Every later close attempt is blocked, such as the window's close box or Alt+F4, that does not go through Cancel or a successful UpdateSettings. The flag is meant to veto one close, the one started by the rejected OK, but it acts like a lasting lock.

The fix is to clear mbCancel inside OnClosing right after it is copied into e.Cancel, before base.OnClosing runs. That makes it a one-shot veto. I prefer this to adding resets elsewhere, because OnClosing is the one place every close passes through. The flag comment and the header comment need new wording to match. A test should do three things: trigger a rejected OK, check that the close is refused, then check that a second close attempt succeeds without Cancel.